Text2DResult needs to be usable as a general texture in other parts of the UI code. The clear, save and update paths must still draw into it as an off-screen target, and the project has to keep compiling with the same rendering behaviour.

Right now ClearResult, SaveResult and the update branch of the save path each pass Text2DResult straight to GraphicsDevice.SetRenderTarget, then clear to Color.Transparent and draw with SBatch. Once Text2DResult is declared with a broader texture type, probably Texture2D, which RenderTarget2D derives from, those calls stop compiling. C# has no implicit downcast, and SetRenderTarget needs a RenderTarget2D. My fix is an explicit cast to RenderTarget2D at those three call sites. I prefer this to a second field holding the render target, because a second field would mean keeping two references in sync for little gain.

I use a hard cast rather than `as` on purpose. A null target would quietly send drawing to the back buffer. With a hard cast, a wrong object raises an exception right away. That makes it a hard requirement that whatever assigns Text2DResult still creates it as a RenderTarget2D before these methods run, and those assignment sites still need a look. A test should check that ClearResult and SaveResult run without a cast failure and leave the target cleared to transparent before anything is drawn.